Moving a clip on the timeline only works when the clip already sits on the target track. If the clip is on another track, the move silently does nothing. The requested subtrack is also ignored, so the clip stays in whatever subtrack it was in. A move should find the clip wherever it is and place it on the requested track and subtrack, so that dragging clips between tracks and lanes behaves as users expect.

Today the move routine iterates only over the subtracks of m_TrackList[_track]. When it finds the clip, it removes it from that subtrack, keeps its length by computing the new out point from _tc, and sets Track to _track. It then re-adds the clip with AddClip and sorts, but it reuses the loop's sub index rather than _subtrack. That is why both symptoms appear: the search scope is wrong and the destination subtrack is taken from the found location. The natural fix is to search every TleTrack in m_TrackList and every subtrack within it. The removal happens on the track where the clip is found, and the re-add and sort use _track and _subtrack.

Widening the search creates a subtlety. Once the clip is re-added to another list, the outer loops would keep enumerating, and the outer loop might later reach the list we just added to. A plain break only leaves the innermost foreach, so I return immediately after sorting. I update the enumerator comment to match. Tests should cover moving a clip across tracks, moving it within a track to a different subtrack, checking that duration is preserved, and checking that an unknown clip ID leaves everything unchanged. I should also probably check whether _subtrack needs a bounds check against the destination track's SubTracks.